The file of internal enums also declares the ICertificateVerifier interface, which belongs with the other channel and certificate interfaces. It also carries SecurityMode and ShutdownMode, which are probably unused now. Declarations should sit where readers expect them, and dead types should go.

This file mostly holds internal enums such as ClientState, KeyExchangeStage, TextEncodingKind, SessionFlags and ChannelDataType. Mixed in among them is the interface ICertificateVerifier, whose single member is VerifyCertificate(CertificateChain, string serverName, VerificationContext). It sits beside enums when it should sit with IDataChannel and ICertificateProvider. I am moving that declaration, with the same signature, next to ICertificateProvider in the interfaces file. Its namespace stays as it is, so implementers and callers should not need edits.

SecurityMode (None, Implicit, Explicit) and ShutdownMode (None, Send, Receive) look orphaned. Before deleting them I still need to search the whole project for any reference, including casts from int. Also, ShutdownMode's values 2 and 4 are easy to mix up with another enum's. If something still uses them, the build breaks, which is the check I want. Nothing here changes behaviour, so no new test is needed. A clean compile, plus the existing certificate verification tests passing, is what needs to hold.